The grid control's code is hard to follow because many of its helper methods carry one-letter names, and several unrelated ones share the same name, told apart only by their parameters. Someone reading the painting, scrolling or editing code cannot tell whether a call computes a cell's on-screen rectangle, formats a row, builds a format style or moves the current row. I want these helpers to have descriptive names at every call site, and the comments updated to match. How the grid behaves, paints and edits must not change at all.

Today the control's internals call several unrelated helpers that all share the name `a`. One turns a layout item's bounds plus its `ExtendsOverColumns` flag into a client rectangle. It is used when bringing a card cell into view, when invalidating a line, when placing the editor, and when returning a row's bounds from its table drawing. Another formats a `GridEXRow` before its `IsDirty` flag is cleared. A third, taking a table and a list index, builds the alternating-row base style used to measure rows and to set up the edit cell's inherited style. Alongside them, `c(table)` builds the style used to measure a table header, and `k(int)` repositions the current row after a cancelled edit or a delete. None of this can be read from the call site. `a(row, false)` and `a(cell.Bounds, cell.ExtendsOverColumns)` look like the same operation.

The plan is to rename each of these to say what it does. They become `CalcBounds`, `FormatRow`, `CreateAlternatingRowFormatStyle`, `CreateHeaderFormatStyle` and `SetRowInRange`. The edit-cell lookup that took `cis` and `cit` becomes `calcEditCell`, and the comment that mentions error reporting through `a(ex, true)` now names `HandleError`. I'm only renaming. I won't add wrappers or leave old names as forwarding aliases, because a second name for the same method would keep the confusion alive. I also won't restructure the methods themselves, since a behaviour-neutral change is the easiest to review.

The risky part is overload resolution. Because these were overloads, taking one signature out of the `a` group does not guarantee that a missed call site fails to compile. A leftover call could silently bind to another `a` overload through an implicit conversion. For example, a leftover `(something, bool)` call might find a different two-argument `a`. The same applies to `k`: `k(cell)` is a separate overload that stays as it is next to the renamed integer version, so I have to make sure only the `int` callers move. I'll probably do the rename with the IDE's symbol-aware refactoring rather than text replacement, and then search for the remaining `a(`, `c(` and `k(` calls to confirm that each one still resolves to its intended target.

Some calls look similar but must stay untouched. The `currentTable.a(...)` and `currentTable.gvo(...)` calls are methods on the table type, not on the control. `i(editCell.Table)` and the `g(...)` row lookups are also outside this change. The renames reach several files: the editing code, the code that reports row bounds, and the code that resets the row to -1. All of them have to change together so the control keeps compiling.

Comments count as well. The note around the repositioning, which says `cit` is cleared while the row move runs with `ciu` set, should name the new method. Otherwise the comment points at a name that no longer exists. The same goes for the comment about the outer catch.

For verification, the build is the main check, together with the search for leftover calls described above. Beyond that, existing tests for painting, scrolling a card cell into view, invalidation, cancelling an edit and row repositioning should pass unchanged. If there's a test that records the rectangle returned for a row position, or the current row after a cancelled edit on the new row, it pins down that the renamed methods kept their exact targets.